Several private callbacks in the analytics event provider take a parameter just called `arg`, which says nothing about what it holds. Readers have to check the signature to tell a notification event from an analytics event. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

In this class, `OnBroadcast` takes an `INotificationsEvent` named `arg` and returns it unchanged. `OnConvert` takes an `AnalyticsEvent` named `arg` and passes it to `_converter.Convert` with `Id` and `CancellationToken.None`. The generic name is probably left over from generated handler stubs. It hides which kind of event each callback handles, and that matters here because one pipeline has both analytics events and notification events moving through it. I'm renaming them to `notificationEvent` and `analyticsEvent` so the name matches the type.

This is a rename of private parameters only. No callers bind to these names, so nothing outside the methods has to change. The sibling class has an `OnBroadcast(AnalyticsEvent arg)` with the same problem, and I'm giving it `analyticsEvent` too for consistency. Separately, in `EventStream`, the "pairing state" summary comment sits above `_reader`, which is the wrong field. It belongs on `_lastReceivedSdkEvent`, so I'm moving it there. No new test is needed. The existing tests should pass unchanged, which shows behaviour is the same.